Views across the Dashboard reach the vehicle connection through differently named members of the app context: Session here, Device or an unclearly named member elsewhere. All of them mean the same OBD session. This makes the views hard to read and keep consistent. This view should reach the OBD session by the single name the rest of the app now uses, and its behaviour should not change.

This view's attach routine stores context.Session as its session. It then registers OnDataChanged on the connection and sets refreshButton.Enabled from IsOpen. Two more places go through appContext.Session.GetConnection(). One is the read path's confirmation check, which combines IsWarningMandatory, the ShowOperationWarning option and IsWarningApplicable. The other is the warning dialog's SetOptionEnabled call. The sibling views are moving from Session, Device and a cryptic member to context.Obd. So I change these three spots to Obd and keep the logic exactly the same.

I want no behavioural drift. The skip-confirmation condition must keep its shape and operator grouping: mandatory, OR (option AND applicable), negated. The "don't show again" option must still be disabled when the warning is mandatory. The rename of Session on IAppContext happens elsewhere, and any other users of Session in files I'm not touching still need a check so the build holds. A test should pin down three cases. Confirmation is skipped only when the warning is not mandatory and either the option is off or the warning does not apply. The dialog option is disabled for mandatory connections. The refresh button still follows the connection's open state at attach.